The calibration upload code has its service addresses hard-coded, so task-completion uploads, KB-value uploads, real-time data uploads and the ERP login always go to the production hosts. We need to point the client at another server, such as a local test server, through the existing GetCaliTaskID.ini settings. When nothing is configured, the current addresses must keep working.

Right now the batch completion upload, and its offline retry loop that replays the JSON saved in CaliFinishedDir, each build a literal complete_conclusion_betch URL and hand it to RestClient. The KB-value, real-time sample and login paths in the sibling classes do the same with their own hosts. Redirecting to a test server means editing every literal and rebuilding. I want one small static helper that every call site wraps its literal in. It reads a CaliServer value from the [BTS] section of GetCaliTaskID.ini under BTS.ConfigDir(). If the value is empty, it returns the URL unchanged. Otherwise it keeps the literal's PathAndQuery and puts the configured scheme and host in front. I'd rather keep the full literal at each site than split it into base and path. That way the code still shows the production address, and the log line still prints the URL that is actually used.

Edge cases: a trailing slash in the setting has to be trimmed so the path doesn't get a double slash. The literals use three different production hosts, and they all collapse onto the single configured server, which is probably fine for a local test server. The ini file is read on every call, so a changed setting takes effect without a restart. A test should pin down three things: an empty setting returns the literal unchanged, "http://127.0.0.1:18080/" becomes that host plus /calibration/api/Calibration/complete_conclusion_betch, and the query string is preserved.